The plugin scan in the ORM code helper has two problems. First, it gives up on any plugin assembly that cannot be read or loaded, or whose types depend on assemblies that are missing, instead of skipping that file the way it already skips non-.NET files. Second, a plugin type that implements several of the schema interfaces (loader and code providers) fills only one of them. Both should be fixed, so that one bad file in the plugin folder doesn't break discovery and a multi-role plugin is used in every role it supports.

Right now the scan loads each file and already returns false on one kind of failure, files that are not .NET assemblies. Any other load failure escapes, such as a FileLoadException, and so does a ReflectionTypeLoadException from assembly.GetTypes() when a dependency can't be resolved. I'll catch FileLoadException next to the existing catch, and wrap GetTypes in its own try that returns false on ReflectionTypeLoadException. That way those files are skipped as well. I could salvage the partially loaded types from the exception's Types array, but that risks instantiating types whose dependencies are missing. Skipping the whole assembly is simpler and matches how non-assemblies are treated.

In the interface loop, each if-branch ends with a break. So for a type that implements, say, ISchemaLoader and ITableCodeProvider, only whichever interface GetInterfaces reports first gets filled. That order isn't something to rely on. Dropping the breaks lets every matching branch assign its own out parameter. One consequence is that Activator.CreateInstance runs once per interface, so one type can produce several separate instances. That seems acceptable, but it's worth noting. I'll also update the comment. The CodeHelper scanner has the same interface logic but no catch around the load at all, and needs the same change plus a BadImageFormatException catch. Tests should cover two things: a multi-interface type filling every matching slot, and a folder that holds an unloadable file or an assembly with a missing dependency, where the scan skips that file rather than throwing.